In the generic order code converter, a relevant order code part only advances the cursor into names when the last relevant option matched. When an earlier option matches and a later one does not, the part is treated as unmatched. The cursor then falls out of step with the names and later parts are mapped to the wrong segments. Any matching option should count as the part being found.

Inside the loop over relevant parts, each relevant option is checked in turn, and foundOption is set when it matches. After the option loop, the decision to increment countProcessedParts reads foundOption. That means the decision rests only on whatever state the last option left behind. Take a part where option one matches and option two does not. Whether the part advances then depends on how foundOption carries across iterations, not on whether any option matched. The comment on the cursor even says "last relevant option", which states the current behaviour plainly but is not what we want.

I'll add a per-part flag, partFound. It starts false for each part and is OR-ed with foundOption after each option is processed. The increment condition then uses partFound. The first-part exception stays as it is. I'll keep foundOption untouched, because other logic inside the option loop probably depends on it. For the same reason I won't reset it or move it, which would be riskier. The comment gets updated to match.

A test should use a part with two relevant options where only the first matches. It should assert that the following part reads the next segment. A second test should check that a non-first part with no match still does not advance.